This is a small tidy-up in the chart control's rendering code, with no change in behaviour. The page template resource is converted to a string even though it probably already is one. The backing field behind AxisLineColor has an abbreviated name that hides what it stores. The goal is to make both easier to read and maintain.

When the HTML is built, the code takes Properties.Resources.bunifujs, calls ToString() on it, and only then replaces "{chart}" with the script. The ToString() call is probably redundant, because the resource is probably exposed as a string already. Calling Replace on it directly would give the same result, but I still need to confirm the generated resource property's type. If it turns out not to be a string, the call has to stay. Apart from that, the {bg}, {h} and {colorset} substitutions stay exactly as they are.

The field _linecolr stores the axis line colour, but its name doesn't say which line. I'm renaming it to _AxisLineColor so it matches the property it backs. The default stays Color.LightGray, and the property keeps its name, so callers are unaffected. Because the field is private, I only need to search this class for other uses of _linecolr. A render test comparing the generated HTML before and after the change would confirm the output is identical.